Each branch in the store/branch listing should show the customer channel types that belong to it. Today that list is looked up directly by the branch's own record id, so branches come back with empty or wrong channel types. The channel types should instead come from the branch's business lines.

Right now `CustomerChannelTypeList` is filled by checking `customerChannelTypeListGFromRel` with `env.Id`. That grouping is probably keyed by business line rather than by the env record, so the lookup misses or matches the wrong thing. The relationship is really branch → business lines → channel types. `bussinessLineGFromRel` appears to be grouped by branch, and the branch is identified by `env.SrcMdpId`, which is also what goes into `BranchId`. So I look up the business lines with `SrcMdpId` and then flatten each line's channel types through `SelectMany`.

If a business line has no channel types, `TryGetValue` falls back to an empty sequence so the whole branch doesn't throw. A branch with no business lines goes to the existing else branch. Two lines could share a channel type, so I need to check whether duplicates matter. Something like a `Distinct` on id may be needed. The queries that build both groupings also need a look to confirm their keys match this usage. A test should use a branch with two business lines and check that the combined channel types appear, including when one line has no channels.